Customer Target's brand-target test (Part324) depends on other tests giving their brands names that sort after its own, so that its brand lands on the list's first page. Part035's favourites test carries a comment enforcing that coupling. Part324 should stand on its own, without constraints on other tests.

Today Part324 names its brand "P324 Brand " plus a number. CustomerTarget lists every brand by name across pages of the user's RowCount rows. So whenever another test's brand sorts earlier, Part324's brand can drop to a later page and the test can't find its link. Part035's DailyStockAndSalesAddsTheGeneratedChoiceToFavourites works around this with a comment saying its "P35F…" brand must sort after Part324's. That rule is fragile: every new test that adds a brand would have to respect it, and nothing checks that it does.

Rather than police every other test's names, I'll have Part324 give its brand a name starting with "0 ". That should sort ahead of the tests' lettered names under the usual collations, which is worth confirming. Part324's link regex has to match the new name, and its comment should explain why the name starts that way. Part035's comment then no longer applies, so I'll drop it and leave its tag unchanged.